The Modelo 190 register of collaborators' IRPF retentions has to carry names without accents or diaeresis, so "Pérez Gómez Raúl" becomes "Perez Gomez Raul", while Ñ and Ç stay as they are. The invoicing screen should be able to produce this cleaned-up form of a name.

The invoicing form, frmFacturacion, prepares collaborator data for the Modelo 190 file, and I want a small public helper on it that returns a name stripped of accents. I could normalise to a decomposed Unicode form and drop the combining marks. That would also turn Ñ into N and Ç into C, and those two letters must survive. So I use an explicit mapping between two strings of equal length. The accented string lists the acute, grave, diaeresis and circumflex vowels in lower case and then upper case, and the plain string lists the matching vowels at the same positions. Each character is looked up with IndexOf and replaced when it is found; any other character passes through unchanged.

A Nothing argument is handled by concatenating with "" before the loop, so the function returns an empty string. Case is preserved because the mapping keeps upper and lower apart. A test should pin down the "Pérez Gómez Raúl" example, the survival of Ñ, Ç and their lower-case forms, and an empty or Nothing input. Whether the line builder for Modelo 190 actually calls this still needs a look.